Printing can't tell a saved receipt from an open order. The print code now marks lines as printed only for orders, but the sales header model carries no document type. It also lacks the other header fields the read procedures return. The header model needs to hold all of them.

The sales header model in Ixbenix.Models stops at Export, Kommentar and Kommentar2. The print helper is about to compare SalesHeader.InvoiceOrOrder with SupportedPrint.Invoice.ToString(). It does this so that a receipt's lines are not marked printed, which means the header must expose InvoiceOrOrder as a string. A string rather than the enum fits because the read procedures return those names as values. I am adding the remaining header columns the procedures probably return at the same time, so mapping fills them instead of dropping them: CustomerLineId, CompanyInformationId, SalerName, Discount, DiscountPercent, CreditAmount, IsOrderPayedInWPBoolean, IsPrinted, IsTss, FiskalySaleHeaderQR and PaymentId.

Column names and types still need checking against the procedures, especially the doubles versus decimal. A null or unexpected InvoiceOrOrder counts as "not Invoice", so those lines would still be marked printed. A test should load an invoice and confirm that ImmediateBilagLineIsPrintedAsync is not called. It should also confirm the call still happens for an order.